The engine test classes each carry their own copy of the same setup: a private save folder, clearing the scene, loading the Init scene as the host builds it, waiting for the title screen, starting a new game, and the console helpers for reading the screen, running a command and waiting for text. The copies have already drifted. Cleanup also leaves the last game's day clock and its queued timer work in place, so a day from one test can run in the next. The tests should share one setup that isolates every test.

Today StartTests, like HospitalJobsTests and CompanyJobsTests, builds its own temp folder, points Application.persistentDataPath at it, destroys every root from Driver.Roots() before and after, sets SceneManager.sceneBuilder to HostProgram.BuildScene, loads "Init" and polls until "StartScene/Easy" appears. Each class also has its own static copies of Screen, Do and Until, and StartTests has NewGame. The copies are not identical: one has the ten-second doc comment and one doesn't, and HospitalJobsTests repeats the new-game clicks inline. Clear only destroys roots and runs a frame. It never stops GameCenter.Single's clock or empties TickManage's queueTime and queueAction, so work queued by the timer thread can outlive the test that started it.

I'm pulling all of this into an abstract base class that implements IDisposable. Its constructor does the folder and the Clear, and Dispose runs Clear again. LoadInit takes an optional builder so a test can swap in its own scene builder. Helpers in each class would still drift, so a base class fits better than that. Clear calls StopGame(true) when a game exists, then destroys the roots, runs a frame, and empties both tick queues. Dispose should only delete the folder if it exists, because a test may never write a save. NewGame gets a confirmTip flag so a test can stop at the first goal tip. Until gets an optional timeout, still 10 seconds by default. Do should report the failing command and the current screen, not just compare against an empty string.

StartTests' constructor then reduces to LoadInit(). Its own SavePath and tests stay as they are. The other two classes get the same treatment.

To check this, run the whole Engine collection in sequence. A day from an earlier game must not fire in a later test, and the existing start, continue, backup and game-over tests should pass unchanged.